GetWindowsVersion crashes when the Windows NT CurrentVersion registry key cannot be opened. It already returns "?" when only ProductName is missing. It should return "?" in that case too, so callers that show or log the Windows version never fail on an unusual or locked-down machine.

Right now GetWindowsVersion opens HKLM's SOFTWARE\Microsoft\Windows NT\CurrentVersion with OpenSubKey inside a Using block. It reads ProductName with "?" as the default. The comment even admits the gap: if the key is missing, OpenSubKey returns Nothing and the GetValue call throws a NullReferenceException. So a missing value degrades cleanly, while a missing or unopenable key takes down whatever called it, probably the environment or diagnostic output. That is an inconsistent contract for a helper that only reports information.

The fix I want is a Nothing check on oKey that yields "?", so both cases share one fallback. Using with a Nothing resource is fine in VB, because Dispose is skipped. I would rather not wrap the call in a broad Try/Catch, since that would also hide unrelated errors. The comment should now state the single rule. A test should check that the normal path still returns a string. It is hard to force the key to be absent, so the null-key branch probably needs inspection, or a small seam if one is worth adding.